Across the community module, many lookup methods set a RowFilter on a table's DefaultView, copy the filtered rows into a local DataTable variable, and then return that variable on the next line. The temporary adds noise and repeats the same pattern everywhere. The goal is to tidy these methods to return the filtered copy directly, with no change in what callers receive.

Each of these methods first checks that m_objController.m_dtbCommunityTable exists and has rows, returning null otherwise. It then sets DefaultView.RowFilter, either to "level = 1" or to a parentcommunity_chr match on m_strCurrentCSCode, and calls ToTable() into a local such as l_dtbDataSource, which it returns straight away. The local is never read for anything else, so it only adds a line. Returning ToTable() directly gives the same result, and the early null return and the filter expressions stay as they are. I apply the same cleanup wherever the pattern recurs, including the dictionary lookups filtered on dictkind_chr and the m_dtCurrentCS child lookup.

I am deliberately not changing behavior here. The filter is still written onto the shared DefaultView and left there afterwards, as the existing comments say, so any later reader of that view keeps seeing the last filter. Using a separate DataView or clearing the filter would change semantics, so that belongs in a separate change. Nothing else needs to change, because signatures and return values are identical. A test only needs to pin down three things: each m_dtbCommunityTable method returns null for an empty or null table, it returns a new table containing only the matching rows, and it leaves the view's RowFilter set as before.